Several local variables in the mine and sound-borrowing code have names that mislead the reader. A `Landmine` component is held in a variable called `lander`, and the deadline after which a thrown mine arms anyway is called `give`. Anyone reading the arming logic or the sound setup has to stop and work out what these hold. I want them renamed so each name says what the value is. Behaviour must not change at all: this is a readability cleanup only, alongside similar renames elsewhere in the mod.

Right now, when a thrown mine is placed on the host, the code looks up the child `Landmine` component into a local named `lander`. If it exists, the code starts `ArmWhenClear` on it through `StartOfRound.Instance.StartCoroutine`. `BorrowSounds` uses the same name for the prefab's `Landmine` to take `mineDeactivate` as `GearUse.JamClip`. Inside `ArmWhenClear`, the mine is switched off, and after a one-second wait `give` is set to `Time.time + 10f`. The loop then polls every quarter second while a living, controlled player is within 1.6 m and the time is still before `give`. "Lander" suggests a different object, and "give" is ambiguous, since it could be read as an amount rather than a give-up time.

I'll rename `lander` to `landmine` in both places and `give` to `giveUpAt`. That name reads naturally in the loop condition `Time.time < giveUpAt`. I considered inlining the deadline straight into the condition. I'm not doing that, because the deadline must be computed once before the loop starts, and recomputing it on each pass would make the loop never time out. The null checks, the `hasExploded` guard and the final `ToggleMineServerRpc(true)` stay exactly as they are.

These are purely local names, so nothing else in the project references them. The other renames going on in parallel, such as `Config2` to `Settings` and the SelfTest helper names, are separate and don't touch this file's logic. No new test is needed. The existing behaviour to keep holding is this: a thrown mine stays off while someone is within 1.6 m, and arms after at most about ten seconds past the initial one-second wait. The jam sound still comes from the landmine's deactivate clip.